Editing a saved connection leaves stale state behind. If the server node failed to load under the old settings and was never expanded, the error stays after I fix the connection, and the node is not reloaded. The status bar also keeps the old name and goes on showing whatever it last found for the old settings. After an edit, the node should reload from the new connection, and the status bar should show the new name and check the server again.

Today the edit handler calls server.Update, refreshes tab headers and command states, and then refreshes the node only when something changed and the node is expanded or already has children. A node whose load failed has neither, so its Error stays even though it came from the old connection. Nothing in that path touches the status bar, so it keeps the old name and the old check result. My fix is to call CheckServerStatus after every edit, since the name alone can change what the bar shows. I also want to add server.Error is not null to the refresh condition. I am not reloading every node unconditionally, because a collapsed node that never loaded should stay lazy.

For the test, I make the add step fail quickly: I turn SSH on and point it at 127.0.0.1 on port 1, where nothing listens. I call RefreshAsync and assert that Error is set. Then the edit renames the connection, turns SSH off and sets the port to StandIn.Port, with RunJobs so the posted TextChanged rewrites the connection string before OK. The test waits until the node is named "renamed", has children and has no error. It then waits for a StatusItem at Ok level and asserts that its first TextBlock reads "renamed". That covers both the reload after a failure and the status bar update.